Clicking the set-address button with the address box empty, or holding text that isn't a number, throws an unhandled exception from the click handler. Instead, invalid input should simply send nothing, so a stray click or typo doesn't crash or disrupt the tool.

Right now btnSetAddress_Click calls Convert.ToInt32 on txtAddr.Text directly. That throws on empty or non-numeric text, and nothing in the handler catches it, so the exception escapes the UI event. I'll swap it for int.TryParse and return early when parsing fails, so no ByteBuilder is created and no 0xE2/0x31 request goes out. I considered wrapping the existing call in try/catch, but using exceptions for ordinary bad input is heavier than a parse check. Showing a message is possible too, but the requirement is only that nothing is sent.

Range handling stays the same: only the low 16 bits are sent, high byte first, so 65536 still goes out as 0x00,0x00. Negative numbers and values above 16 bits still parse and get truncated, which this change doesn't address. A test should check that empty text, letters, and values too large for an int send nothing, and that 65535 still produces 0xFF,0xFF.